A settings file saved by a newer release opens when it should be refused. The flat-file version check only looks at the major number, so a file marked 2.1.0 passes just like one marked 2.0.0. Any file whose version is above the program's version, including a newer minor or patch number, should be refused: the current settings stay at their defaults and the user gets one message saying newer files are not supported. Older files must still open with all their values read in.

When a flat file is opened, the code splits the file's PC_SW_Version and Algemeen.Versie on dots and loops over the file's parts to fill cuVErsionFile and cuVErsionProg. The loop body always writes index 0. Every pass parses only the major part, and the other slots keep whatever they held before, probably zero. The comparison that follows goes part by part from the most significant down, so it never sees a difference below the major number. A 2.1.0 file therefore looks as old as the program and gets loaded.

The fix is to index both arrays and both split results with the loop variable i. The comparison already works part by part, so I leave it alone and only give it real data. The loop still runs to cVersionFile.Length and reads cVersionPD[i] at the same index. I still need to check what happens when the file's version has more parts than the program's version, or more than the arrays can hold. I also need to check int.Parse on a part that is not a number. Both cases get worse with this fix, since the loop now reads and parses every part instead of only index 0.

The existing test for older files becomes a theory. With 2.0.0 it still expects every value to load. With 2.1.0 it expects Algemeen.SettingsInstance to serialize the same as a fresh Settings, and exactly one UI message that contains "Newer files are not supported". This relies on the program's version lying between those two, which is probably true but worth confirming.